In a note's Find/Replace dialog, Find Next from the very start of the text (caret at position 0, nothing selected) does not behave: the starting point it hands to the search is off by one. Reopening Find/Replace from the note's menu also loses the list of earlier search words. Separately, the Properties counts only come out right for CR LF line breaks, but a RichTextBox separates lines with LF alone. Find Next should work from any caret position, search history should survive reopening, and line-based counts should be correct.

The Find Next handler in FrmFindReplace sets Start to SelectionStart plus SelectionLength and passes it to wndFind, which searches with InStr. InStr counts from 1, so with the caret at 0 and no selection the start is 0, which InStr probably rejects; in general every search begins one character early. Adding 1 lines up the 0-based caret with InStr. The existing test only passed because it clicked bFind first, which hid this path. I now place the caret with Select(0, 0) and click bFindNext twice, expecting the two "dog" matches. If an error box still appears, the test must not hang. So Answer becomes a function that returns its timer: I arm it to press "OK" around each click and dispose it afterwards, so it does not answer some later dialog.

For the history, mnuFindReplace_Click builds a New FrmFindReplace each time, so cbFind's items start empty on every open. Rather than saving the list in settings, I reuse one shared instance from the note menu, so the combo keeps what was typed. The test closes the dialog after Replace All, reopens it through wndNote.mnuFindReplace, and reads cbFind.Items in a second OnDialog. Whether other callers still create their own instance needs a look.

For Properties, the counters split lines on vbNewLine, while the RichTextBox text uses LF (Mono keeps a CR LF it was given). wndLoadProperties therefore first turns CR LF into LF and then every LF into vbNewLine. The properties test now feeds LF-only breaks, the realistic input, and keeps the same expected counts.